The scripting bridge hands user scripts a residue wrapper, but that wrapper is missing part of what the scripting API promises. Residues don't build their atom list. They don't expose their N, CA, CB, C and O backbone atoms, their residue name, or their secondary-structure type. They also can't be selected without always forcing a redraw. Scripts that walk a structure's residues, read backbone atoms, filter helices and sheets, or batch-select many residues before one refresh can't work. Residues should support all of this like the other structure levels.

Right now the residue wrapper only has a constructor that stores the native residue instance, the parent chain and the parent PDB, plus members like NameOneChar and the Select setter. That setter calls SetSelect(value, true). The abstract IResidue declares Init, Name, SSType and SetSelect(bool, bool), but nothing here fills them. The chain's new Init builds each residue, calls its Init, and then reads pResidue.Atoms. Until the residue populates its own atom list, the chain, and everything built on it, has nothing to work with.

In Init I will create a CDotNetAtom for each of m_nAtom native atoms, passing this residue as parent, call Init on it, and collect it. While doing that I fill a five-slot special array by looking up each atom's name in a fixed table of N, CA, CB, C, O. Matching by name is better than assuming position in the file, because atom order in records varies. Only the first match fills a slot, so alternate locations or duplicate names don't overwrite it. Residues without a CB, glycine for example, keep that slot null, and AtomCb probably needs to tolerate that. Name decodes the residue info's name through getChar, which comes from the static Module1 import. SSType casts the native m_SSType to IResidue.ISSType. That cast assumes the native values line up with Helix, Sheet, Coil, which still needs a check.

SetSelect forwards to the native instance and calls m_pPDB.UpdateSelect only when asked. This matches the atom, chain and model versions, so scripts can select many residues and redraw once. A test should confirm that a glycine leaves CB null, that duplicate names keep the first atom, and that bNeedUpdate false makes no UpdateSelect call.